Icons drawn with the light accent Font Awesome style currently appear in the regular weight, and icons drawn with the regular accent style appear in the light weight. Each accent style should render in its own weight so icon designs look as intended.

In the switch that picks a font file from TextLabel.FontStyle, FontAwesomeLightAccent resolves to "Font Awesome 5 Pro-Regular-400.otf" and FontAwesomeRegularAccent resolves to "Font Awesome 5 Pro-Light-300.otf". The two file names are crossed, so each accent style loads the other's weight. The fix is simply to swap them: LightAccent gets the Light-300 file and RegularAccent gets the Regular-400 file. I am leaving the other cases, such as FontAwesomeSolid and Campton, as they are, and I won't add any indirection since a direct mapping is all the switch needs.

I still need to check call sites that use either accent style. Some may have picked the wrong enum value on purpose to get the weight they actually wanted, and those would now flip. Platform font registration probably already includes both files, but that is worth confirming. A test should assert that each accent style maps to the matching file name, so the two cannot be swapped again.